The status-recording code in the damage tracker is hard to read because its local names say the opposite of what they hold. The variable called `disp` holds the raw stack figure, while the one that feeds the displayed totals has the bare name `st`. As a result, lines that store a display value and a raw value look swapped even when they are correct. The comment on the `Cat` table also describes its first index wrongly. I want names and comments that match what the values mean, with no change to any recorded figure. That way the next person touching status attribution doesn't "fix" a swap that isn't one.

The status handler computes two numbers from `stacks`. The first is a stack count used for the raw figure, which drops to 0 when `stacks` is 1000000 or more. This one is currently named `disp`. The second is the count for the status totals, which is forced to 1 for Cold (type 1) and is otherwise `stacks`. This one is currently named `st`. The second value is the one added to `r.Spread`, `r.StatusGlobal` and `Loose`, and it is stored as `Disp` in the `Unplaced` record. The first goes to `LooseRaw` and to `Unplaced.Raw`. So `Pending.Add` currently reads `Disp = st, Raw = disp`, which looks like a swap. Every call to `Place` passes `st, disp` too, which reads backwards if `Place`'s parameters are, as seems likely, ordered display then raw. That order still needs a look.

The fix is a rename. The capped stack count becomes `raw`, and the Cold-adjusted count takes the name `disp`. After that, every use lines up by name: `Disp = disp, Raw = raw`, `Loose += disp`, `LooseRaw += raw`, and `Place(..., disp, raw)`. Swapping the arguments or the record fields instead would change behaviour, not clarity. That would be wrong, because the values are currently routed correctly. I also correct the `Cat` comment so its first index is described as the source, not damage types. Related doc comments elsewhere, on `SourceRec` and `Icon`, get the same treatment, so they describe what the fields actually do.

The edge cases to keep intact are exactly the ones the two expressions encode. Cold adds 1 to the display totals regardless of stacks, but its raw stack value still flows through. Stack counts of a million or more add 0 to the raw figure. The display count is not capped the same way. While `SpreadDepth > 0`, only `r.Spread` changes and the handler returns early. Type 6 is rejected before any of this. The rename must not alter any of those paths. I need to check each of the `Place` calls (weapon context, matching `Ctx`, `OtherSource`) and the unplaced fallback, so that none keeps an old name by accident, which would silently swap the values.

A test should fix the figures rather than the names. Cold with, say, 5 stacks should add 1 to `StatusGlobal` and keep 5 in the raw side. A status with 1000000 stacks should add nothing to `LooseRaw` while still counting in `Loose`. An unplaced status should land in `Pending` with `Disp` and `Raw` matching those two figures. A spread status should touch only `Spread`. The results should be identical before and after the rename.